The floor riding-object check has no coverage for the objects that most often sit on a floor: trap floors and goals. A floor part with a trap or a goal above it should report that nothing is riding on it. That includes a goal with a God-bearing "Logo" child. Such parts should also keep the ordinary inner mesh. Without this, a regression could mark these parts as carrying a riding object, and they would get the wrong mesh.

Today the editor test builds a floor of three parts at x = -2, 0 and 2. A Rock with MapObject sits at -2, a Sign tagged NoRiding at 0 and an untagged Cloud at 2. After CheckRidingObject, _isRidingObjectList is expected to be true, false, false. The end parts get meshes[1] and the middle part gets meshes[0], so mesh choice probably follows position in the row rather than riding. A lone floor with nothing above it reports a single false.

The gap is that nothing pins how CheckRidingObject treats an ObstacleFloor, or a Goal whose child carries a God component. Those are real stage objects. If the check probably keys on components found above a part, a child God or the trap component could plausibly be picked up. I still need to look at how Floor decides what counts. Rather than write a separate test, I am widening the existing row to five parts at -2, -1, 0, 1 and 2. I put a Trap with ObstacleFloor at -1 and a Goal at 1. The Goal gets a "Logo" child built with Build.Obj and given God, and a Goal component added afterward. This keeps every case in one layout, next to the known true and false cases.

The test should pin _isRidingObjectList as true followed by four falses, and leave the lone floor at one false. It should also pin the meshes as meshes[1], then three meshes[0], then meshes[1]. That confirms the new interior parts take the inner mesh and the ends still take the edge mesh.